When the value goes back above the warning threshold, the low-value page can keep its body showing the warning tint. This happens when the warning effect is not running at that moment, for example because the main gauge was hidden. Recovering from the warning state should always bring the body back to plain white.

Today, in the branch where nPer is not below nCheckPer, m_Body.color is reset to opaque white only inside the check for m_Effect.IsRun(). The warning side starts m_Effect only if m_Gage.activeInHierarchy, so the effect can be off while the state is still "low". The tint probably comes from the effect or from code elsewhere that I still need to check. Either way, if the effect is not running when the value recovers, nothing clears the tint and the body stays colored. Tying the reset to the effect's run state is the mistake.

I'm keeping the Stop call guarded so the effect is not stopped needlessly, and moving the white reset out of that guard so it runs on every refresh in the normal state. Setting a color each refresh is cheap. Adding a separate "tinted" flag would be more state to keep in sync for no gain. I'll update the comment on the warning side to say this. A test should drop below the threshold with the gauge inactive, rise back above it, and check that m_Body is white and m_Fill has its normal color.